The module lifetime test checks that start-up and the app-exit callback each run once, but it does not check the module's own exit teardown. A second unload path can run after the process-exit handler has already fired, and nothing pins that the teardown still happens only once. Now that the program runs the module start-up itself in Main, the test should prove that teardown runs exactly once however many unload paths fire.

J26 loads the module with jwr and jwt, checks fvp, fvx and fwa, fires jwp twice and then asserts only that s_appExitCallbackCalls rose by one, fwa went back and jvv() is true. It never looks at s_exitCallbackCalls, so the test cannot see a double or missing teardown. I will capture that counter beside the app-exit count, expect it to rise by exactly one after the two jwp calls, and also expect jvw() to report true right after start-up. Then I clear fvy and call jwo(), the other unload path, and expect the teardown count to stay where it was. That pins the guard against a repeat teardown, and it does so on the counter rather than on whatever fvy means internally. Why jvw() and fvy are named that way is unclear. Fvy is probably the module's "initialised" or "teardown pending" state.

Fvy is static, so another test in the class could leave it set. I reset it to false at the start of J26 so the result does not depend on test order. The exception-path test around jwq sets fwa and fwi by hand to fake a loaded module. It should set fvy to true as well, so the faked state matches a real start-up before I check that jwq clears fwa and fwi and calls cexit once. Whether jwq should also reset fvy still needs a look in the module code.